Calls to shared singletons such as the music player, sound effect player, camera control, disco ball, objective screen and pause screen are written through their generic base class every time, for example SingletonMonobehaviour<MusicPlayer>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. This is noisy, makes the result screen and other screens hard to read, and does not match the shorter SettingsManager.Instance style already in use. Callers should reach each singleton by its own type name. Nothing in what plays, flashes or pauses should change, and the cleanup should cover every screen that uses these singletons.

Right now ResultScreen reaches its collaborators through the generic base type on every call. The skip handling in Update calls SoundEffectSource<SoundEffectPlayer>.Instance.PlayClick() in each branch. The counting routine plays PlayCollect the same way. The winner routine chains PlayCheers, PlayNoiseHit, a CameraControl flash, a DiscoBall colour change and spin, and a MusicPlayer track change, all spelled with the base class. The challenge-cleared path and TheEnd do the same. Each line names the singleton type twice in effect, once as the generic argument. That is where the clutter comes from. The same style shows up in MatchResultScreen, GSLogic and TutorialModule.

The need is readability and consistency, not behaviour. A static member declared on a generic base like SingletonMonobehaviour<T> can be reached through a derived class name in C#. TutorialModule is declared as SingletonMonobehaviour<TutorialModule>, so TutorialModule.Instance resolves to the same static. I expect the same holds for MusicPlayer, CameraControl, DiscoBall, ObjectiveScreen and PauseScreen, and that SoundEffectPlayer derives from SoundEffectSource<SoundEffectPlayer>. I still need to check each declaration before I rely on that, because the short form only compiles, and only means the same thing, if the type really inherits from the base with itself as the argument. GSLogic already calls SettingsManager.Instance.SetLikeFacebook directly, so the short form is an established pattern in the project.

I'll rewrite each call site to use the type's own name. I'm not going to wrap these singletons in new accessor methods or a locator. That would add a layer to every call for no gain. A using alias per file would only move the noise around. Plain T.Instance is the smallest change, and it keeps the exact same static lookup.

One edge case matters. If any of these types declares its own static Instance that hides the inherited one, the short form would silently bind to that member instead, and the meaning would change. I need to look for such declarations before switching. The null checks must stay exactly as they are, for example ObjectiveScreen.Instance != null in GSLogic and PauseScreen.Instance != null in TutorialModule's Update. Only the spelling changes, so the same static is read in the same order. In OnApplicationPause the PauseScreen instance is still dereferenced without a null check, the same as now, and I'm leaving that logic untouched. The call order in ResultRoutineWinner and in the skip branches stays the same, so sound and music timing do not move.

Beyond ResultScreen, the same rewrite goes into MatchResultScreen's title and rematch branches and into GSLogic's click, start and touch-checking code. TutorialModule's pause handling gets it too, along with the other files that use the long form. I'll search the project for SingletonMonobehaviour< and SoundEffectSource< followed by .Instance so none are missed. Class declarations that inherit from those bases stay as they are. Only the access sites change.

There is no new logic to unit test, so verification is mostly that the project compiles with every site converted and that nothing behaves differently. A useful check is playing through the result screen and tapping to skip at each stage. Every stage should still play its click, and the count-up should still play collect. The winner stage should still cheer, flash and spin the disco ball, and the music should still stop and switch at the same points. The same holds for the rematch flow and the pause handling. A final search for remaining long-form .Instance accesses should come back empty.